Choosing a prospect type on the sales-activity form misplaces the project group whenever the contact is not a "Visita". Without the product catalog, picking "Proyecto" or "Cotizado" does not reliably give a single project group right after "Información general". Changing the contact form to another non-"Visita" option then deletes that project group, so the user loses the data they entered. The project group should always follow the general info, or the catalog when there is one. It should survive contact changes, and switching prospect types should still leave exactly one project group.

Right now the form is built on a fixed index layout: 0 empty, 1 options, 2 general info, 3 product catalog, 4 project. The contact handler inserts the catalog at index 3 for a "Visita" contact. For any other choice it swaps the general info group at index 2 and then calls RemoveGroupAtIndex(3) with no condition. The prospect-type handler always removes at index 4, whether the choice is "Proyecto", "Cotizado" or anything else, and inserts there for the first two.

That layout is only right while the catalog is present. Without it, the form holds groups 0 to 2, plus a project group if one was chosen. Index 4 then points past the end of the form. What RemoveGroupAtIndex and InsertGroup do with such an index still needs a look, but the result is probably a group in the wrong place, or none at all. The contact handler has a second problem. When no catalog is shown, whatever sits at index 3 is the project group, so picking, say, "Videollamada" after "Correo" deletes the project the user just set up. Both faults come from the same gap: neither handler knows whether the catalog is on the form.

I could try to work that out by inspecting the form's groups, for example by counting them or checking a header. That ties the logic to group titles and to counts that the project group also changes. It is simpler for the owner controller to keep a private boolean, catalogoProductos, that is true while the catalog is present. The "Visita" branch sets it after inserting the catalog. The other branch removes index 3 only when the flag is set, then clears it. The prospect handler reads the flag once and works out proyectoIndex as 4 with the catalog and 3 without. All three branches then use that index for removal, and the "Proyecto" and "Cotizado" branches use it for insertion too. This keeps the existing remove-then-insert pattern, so switching between prospect types still replaces the group instead of stacking two.

Now the edge cases. If a project group already sits at 3 and the user picks "Visita", the catalog goes in at 3 and pushes the project to 4, which matches the flag's new value. Going back to a non-"Visita" contact removes the catalog at 3, and the project drops back to 3. The flag starts out false. I need to confirm that the initial construction does not add the catalog itself. Otherwise the flag and the form disagree from the start. Choosing "Visita" twice in a row is another case. I should check that the part of the "Visita" branch I am not touching does not insert a second catalog. If it did, the flag would be true but the indices would be off. The "other prospect type" branch still calls RemoveGroupAtIndex even when no project group exists. With the new index that probably points one past the last group, the same kind of call the old code already made at 4. Its behaviour there is the same unknown.

The comment in the controller's setup that describes the index layout should say that the project group sits at 3 when there is no catalog. The comments in the handlers should also stop claiming a fixed index 4, so the next reader does not reintroduce the assumption.

A test should cover the no-catalog path from start to finish. It sets the contact to "Correo" and checks that the headers are "", "Opciones", "Información general". Then it chooses "Proyecto" followed by "Cotizado" and expects exactly one "Cotizado" group right after the general info. Finally it switches the contact to "Videollamada" and checks that the headers are unchanged, which proves the project group survives the contact change.